The controllers that the SendView, account and settings screens call expose methods with unreadable one-glyph names. At a call site there is no way to tell "end work" from "follow uploads". We want readable method names so the view code can be followed and maintained.

In SendView, the method that shows the settings popup clears the progress state through `_uploadPlaylistController?.뙗()` before showing the popup. The upload-finished subscription is registered through `_uploadPlaylistController.뙍(OnUploadFinished)`. The same glyph `뙍` is also used for beginning work, starting the upload and starting an export. Only the argument types tell these overloads apart, so a reader has to guess. I am renaming the controller methods by meaning. `뙗` becomes EndWork and the subscription overload becomes FollowUploads. The matching renames go to BeginWork, UploadPlaylistOnlyAsync, StartExport, FollowProgrammesLoaded and Release, plus the account and settings controller methods.

Because the overloads split into distinct names, every caller has to move together. That includes the other SendView partial, the account view and the settings view, plus the controller declarations, which I still need to check. Some calls keep their glyph names for now, such as `뙇`, `똻` and the `___` registration. Behaviour must not change: the null-conditional calls stay null-conditional. A build that compiles, plus an upload that still hides its progress and fires OnUploadFinished, is the check that matters.